The support-skill loaders check enemy and unit element flag arrays against a hard-coded count of 6. If the element enum changes size, the check goes stale and warns wrongly or misses real mismatches. The expected count should follow the element enum.

When a unit_support_skills row is read, the loader parses EnemyElementFlags. If the array is non-null and its Length is not 6, it logs a warning with DRDebug.LogWarning and keeps the array as it is. The sibling loader does the same for ElementFlags, and its comment says readers must not assume exactly 6 entries. The literal 6 is a copy of the element count, so it can drift away from the enum. I'll compare against (int)EUnitElement.NUM in both places. The other option the code suggests is (int)EElement.Max, which the warning already prints. But that is a different enum, and I'm not sure Max means the same thing as a count, so I need to check it.

The warning text still prints EElement.Max as "EnumMax". If that value differs from EUnitElement.NUM, the message will be confusing, so it is probably worth aligning as well. A null array still skips the check. A test should load rows whose array length equals NUM and rows whose length differs from it, and confirm the warning fires only in the second case.